The scene tests for the island (tutorial part 2 and 3, mobs, extras) each build their own runner and reset global state in their own way, and the resets do not match. Some classes clear the tutorial build hooks and the move lock, some clear only the move lock, some clear nothing. None clear the chop and pickup hooks or the input axes. Leftovers from one test, such as a held Vertical axis or a stale callback, can change how a later test behaves depending on run order. Every scene test should start from the same clean state, and the shared helpers should be written once.

Each of these test classes holds its own StringWriter and Runner, its own Get<T> wrapper over UnitySharedLogic.Instance.SharedLogic, and often its own Step, Count, C<T> and Run helpers. They differ in small ways. The tutorial part 3 class nulls BuildUnit.OnTutorBuild and FurnUnit.OnTutorBuild and unlocks FirstPersonControl.IsLockMove. Part 2 only unlocks movement. MobTests also redirects Console output into the writer, and the extras class resets nothing. ChopInteraction.OnTutorChop and PickupInteraction.OnTutorPickup are not reset in any of the four. Input axes set by scripts such as "axis Vertical 1" are also left as they are. Because these are statics, whichever test ran earlier decides what the next one sees.

I want one abstract base that every scene test derives from. Its constructor redirects the console, zeroes Horizontal, Vertical, Mouse X and Mouse Y, unlocks movement, and nulls all four tutorial hooks. xUnit creates a new instance per test, so this runs before every test and not once per class. The base also holds Get, Step, C, Count, a Load for any scene, a Start that loads the island with an optional step and position, and a Run that takes several scripts. I prefer this to a shared fixture because the state has to be clean for each test, not for each collection.

In the part 3 class, the old Start(step, atSite) used a bool, and its default moved the player to BuildingPlace_0. The base Start takes a Vector3? position. I can't use it here, because the site's position only exists after the scene loads. So I keep a small StartAtSite that calls the base Start and then moves the player. The three tests that passed false now call the plain Start. The Harvester getter becomes C<PlayerAutoHarvester>("AutoHarvester"). Counter and Places stay local because only this class uses them.

Other classes need matching edits. MobTests' constructor shrinks to Start(TutorialStep.Completed), and its Module<T> calls become Get<T>. ExtrasTests has a Count that counts active scene objects by name, which would clash with the inherited inventory Count, so it becomes Shown. Its Open used to set the step to the current step when not completed. Passing null now skips SetStep, which should come to the same thing. Unused usings for System.IO, ConcreteSharedLogic.src and Core.Character.FirstPersonHands go away where the base now covers them.

Part 2 and MobTests used to run each line through _runner.Run. The base Run feeds each string to RunScript through a StringReader. A single-line script should behave the same as Run on that line, but I still need to check that in Runner, including how errors are reported. Nulling the chop and pickup hooks before the load also means the scene must set them again. The part 3 counter test calls ChopInteraction.OnTutorChop() directly, so I need to confirm those interactions register their hook on load, or that test will hit a null delegate.

For verification, the whole suite should pass in any order, and the part 3 counter test is the one that pins down hook re-registration. I'd also check that the walking test, which sets Vertical and then sets it back to 0, leaves no drift for the next test. I could run a mob test right after it and assert the player doesn't move without input.